The scenes the tests build for the game are too bare to play. The logo, the home page's button and the level-select islands cannot be tapped. In an island level the ground has no surface, so the dragon has nothing to stand on, and the camera stays put. There is no pool to swim in, no sky to drop the dragon from, and the forest has none of its scenery or props. I want these scenes to behave like the real ones. A dropped dragon should land and walk again, swim and float in the pool, and bounce off a mushroom. The camera should follow it within the level's bounds, and the forest's zones and props should sit where the dragon can reach them. Without this, the world behaviour of the game cannot be tested.

Right now the scene builders only create objects and wire up their scripts. Logo, the home page's _Button and each island built with SelectLevels get no collider, so a finger on them probably hits nothing. BuildIslandLevel creates MS_EXP and a camera that has only a Camera component. It places an empty "Ground" at y -3 and adds a Player with a sprite, an Animator, a plain Rigidbody2D, UIDragObject and Player_Controller. Nothing in that level collides or triggers, so gravity pulls the dragon down forever. No water, floor or sky exists for the controller's states to react to.

The cause is the missing colliders, tags and camera behaviour. The game scripts probably locate these things by tag ("Floor", "Water", "Up", "Player_Foot") and by trigger messages, so each piece needs a positioned box collider and often a tag. That means a lot of repeated code, so I'll write one helper that places an object and gives it a sized box collider, solid or trigger, plus a small helper that makes an object and tags it. That beats spelling out transform and collider setup dozens of times, and it keeps every zone's coordinates readable on one line.

The geometry has to agree with itself. The ground is 2 high at y -3, so its top is at -2, and the dragon's 2-high body at y -1 rests right on it. The thin Floor trigger and the dragon's Player_Foot child both span -2.0 to -1.8, so they overlap while it stands. The ground runs from x -10 to 210, and the pool sits left of it from -20 to -10. It has a deeper bed and a Water trigger that reaches up to -1.5. The DragLimit trigger covers the sky from y 1 upward across the level. The camera also gets UICamera, which probably lets touches on it register. It also gets a follow component that is clamped between (-15, 0) and (200, 10) and keeps its z at -10. The dragon gets a body box, a head box, a circle, FloatingObject and PlayerCollisionEvent. I'm raising its mass to 200, probably so that no trigger nudge or bounce flings it around. One edge case: tests check the first Collider2D on the dragon to tell whether it is solid, so the body box must be added before the others.

The forest props go only into the free level, where isFree is set, so paid levels keep just the ground, water and dragon. Each prop goes at its own x along the island. There is an obstacle, an Up mushroom, a door, a cane with its marker, a windmill, rain, scrolling backgrounds, a soft landing with its branch, the mice and surprise zones, and a rest zone under the ground. The rest zone spans -5.95 to -2.05 in y, just below the ground's top. That way it pushes up a dragon that went through the ground but never touches one standing on it.

Other files have to change too. The camera follow script needs writing. So does a water script that holds floating bodies up while it is on. A helper that raises trigger messages as events is needed so scripts can listen to other objects' triggers. The test base needs helpers for loading a level, walking and dragging.

Tests should pin down the following. A dragon dropped from above ends at y -1, solid again, in the Stop state and able to walk. One dropped in the pool plays into_water, idles swimming and holds its height, then splashes out when it walks onto land. The mushroom bounces it with exactly one release sound and no FallDown. The camera tracks x, clamps at -15 and stops tracking when following is switched off. A drag is held at the limit.